Several local variables in the funzioni MonoBehaviour have misleading or misspelled names. The screen aspect-ratio variable is misspelled. The sprite for the "Slider3" toggle is called buttonClasss in one place and tmpsharpclass in another. The sprite for the "SliderAllPlay" toggle is called sharpclass, although it has nothing to do with sharps. This makes the note-selection logic hard to follow and easy to get wrong when editing it. Please rename these locals so each one says which toggle it reads. Runtime behaviour must stay exactly the same.

The note-picking routine reads the state of three tk2dSprite toggles by finding GameObjects by name: "Slider4Chors", "SliderAllPlay" and "Slider3". It compares each sprite's spriteId with GetSpriteIdByName("on"). "Slider4Chors" is already held in a sensibly named chordClass. The other two are not. "SliderAllPlay" is stored in sharpclass. When that toggle is on, the code picks from note ids up to 24, excludes already chosen ids through filtroNoteSelect, and updates conteggioNoteSelect. That is an "all notes / no repeats" mode, not anything about sharps. "Slider3" is stored in tmpsharpclass. When it is off, the code adds the " where accident <> 'b' " filter, and when it is off and conteggioNoteSelect exceeds 15 it resets the counter and filter. It governs accidentals, so it behaves like a chromatic switch.

The same "Slider3" sprite also appears in the click handler, right after the configurazione row is updated with chords = 1. There it is called buttonClasss, with three s's, and it is set to the "on" sprite. So one object goes by two unrelated names in two places, and neither name helps a reader. Separately, in the start-up code the aspect ratio is stored in sceenRatio, a plain typo.

My plan is to name each local after the toggle's meaning. "SliderAllPlay" becomes allNoteClass and "Slider3" becomes chromaticClass in both places, and sceenRatio becomes screenRatio. The "Class" suffix matches the existing chordClass, so all three toggle locals read the same way. I considered renaming the GameObjects themselves, for example "Slider3" to something descriptive. I reject that, because those strings are looked up by GameObject.Find and probably match objects in a scene or prefab. Changing them would need matching asset edits and risks breaking the lookups. Renaming only the C# locals keeps scope tight and behaviour untouched.

All of these are method-local variables, so their scope is contained. I still need to check within each method that the new names do not collide with anything already declared. In the note-selection method, chromaticClass is declared inside the else branch while allNoteClass is declared at the outer level. I must rename every remaining use of sharpclass in the later blocks: the plusFilter extension, the query choice, and the final counter update. Otherwise the code will not compile. A missed occurrence would be a compile error rather than a silent bug, which makes this rename low-risk. The click-handler rename is inside a nested block, so reusing chromaticClass there cannot clash with the declaration in the other method.

The log message text "risoluzione = " stays the same, and so do all SQL strings, comparisons, the > 15 threshold and the id <= 24 bound. Only identifiers change. Nothing outside this file should reference these locals, since they are not fields.

For verification, nothing here is unit-tested directly, so the check is behavioural. The project must compile cleanly. Then I would exercise the note selection in the four combinations of the "SliderAllPlay" and "Slider3" toggles, with chords off and with chords on. In each case the same SQL should be issued as before, which I can compare through the existing Debug.Log query lines. I would also confirm that tapping through to the chords setting still switches "Slider3" to its "on" sprite.